The line socket server misbehaves under load and on shutdown. Clients join and leave its shared client list from different threads with no coordination. An unexpected error in the accept loop ends the listener thread without any log entry. If the listener never came up, for example because the port is taken, cleanup itself fails. Accepting, disconnecting and stopping should all be reliable.

The accept loop adds each new Client to _arrReader with no lock. Each Client removes itself from that same list when it stops, and the code's own comment says the list is shared across threads without a lock. stopListening walks the list backwards and calls client.stop() on each entry, and stop() removes the entry while the loop is running. The accept thread may be adding to the list at the same moment. The fix is to lock on _arrReader around the add and around the whole shutdown loop. Client.stop probably locks on the same list when it removes itself; I still need to check that. C# locks are reentrant, so the shutdown loop calling stop() inside the lock will not deadlock itself.

The loop only catches ThreadAbortException, so any other failure escapes the thread without a trace. I'll add a general catch that logs the message and stack trace. The finally block calls _tcp_Listener.Stop() unconditionally, but the listener may be null if setup failed before it was assigned, so I'll guard that call. A test should start a server on a port that is already taken and confirm that stopListening still returns cleanly. It should also confirm that a normal server still accepts, reads lines and empties its client list.